The logging utility only accepts its numeric ERRLEVEL_* levels. Callers elsewhere use shorter category names such as ERROR, WARN, VERBOSE_WARNING, TIMERING, DBG_WARNING and DBG_FAILURE, so those call sites do not compile or need awkward translation. These names should work as log levels.

The utility in com.elrevia.sapient.util defines numeric levels, with ERRLEVEL_WARNING at 2, ERRLEVEL_INFO at 3 and ERRLEVEL_DEBUG at 4, next to static debug and timering flags. Code in other files probably refers to semantic names instead of these constants. The simplest fix is to add public const aliases that map each name onto an existing level. Error maps to error. Warn and warning map to warning. Verbose warnings and timering output map to info. The two debug-only categories map to debug. An enum or a separate category parameter would also work, but either one would change every signature that takes an int level. Plain int constants keep those signatures as they are.

Because the aliases share values, the logger cannot tell them apart. If timering output is meant to depend on the timering flag, as DBG_* output probably depends on debug, a level of 3 alone cannot do that. I need to check whether the logging method needs its own gating for those categories, and update the other files that use the new names. A test should check each alias's numeric value and confirm that messages logged under an alias are filtered the same way as messages logged at its base level.